The level end screen only responds to mouse or touch clicks, so a player using a gamepad is stuck once a level ends. The pad should drive it: A goes to the next level, X replays, Y opens the shop and B goes to the menu. None of these should fire while the shop is open over the end screen. In the shop, B closes the shop, just as Escape does. If the voice line's speech bubble is up, A only skips the line. The level-end tests should exercise these paths through the pad rather than calling the handlers directly.

Today the test scene builds the end screen's buttons with plain `Button(...)` calls: next (`OnLoadNextLevel`), replay (`OnClickReplay`), shop (`OnClickShopEndScreen`) and menu (`LEGoToMainMenu`). None of them carries a pad binding. The tests in `LevelEndTests` reflect this. They call `les.OnClickReplay()` directly, send `OnClick` to the `NextLevel` object, and call `OnClickShopEndScreen()` followed by `Host.Step(2)`. After Escape they tear the shop down by destroying "StoreFront" by hand. So nothing checks that a pad can get through the end screen, and nothing checks that the shop closes without help.

In the scene builder I'll wrap the four buttons in a small local helper. It creates the button as before, then attaches a pad binding to the same target and function with `ActiveScreen` set to `IXTADOR_SCREEN_NOT_SHOP`. Next gets `IXTADOR_BUTTON_A`, replay X, shop Y and menu B. Share and rate stay click-only. I prefer the screen restriction over checking for an open shop inside each handler. The binding already carries that notion, and it keeps the rule declared where the mapping lives. The doc comment on `BuildLevelEnd` should say the pad mapping applies only while no shop is open.

The tests then press pad buttons. There are two timing hazards. Right after a screen appears, `IXTADORButtonMessage.IgnoreTimer` swallows input. And while the voice line's speech bubble shows, A is meant to skip the line rather than act. So I'll add a `PadPress` helper that steps the host, up to 300 times, until the timer is zero and no bubble shows, and only then presses. In the success test I'll first press A deliberately while `IsSpeechBubble` is true. That pins that it stops `VOUI` and leaves us on level 4. After that, X replays with no second reward, and A goes to level 5. I'll add one more finish followed by B. The menu path should then set the tip label to "LOADING...".

Edge cases in the fail test matter. After a failure, pressing A must leave the panel active, so there must be no next-level jump. I'm probably relying on how `OnLoadNextLevel` behaves after a fail, and that needs a look if the assertion trips. The same test checks `NextLevel`'s activity at a later point, so I won't tie the no-op to the button being hidden. Y opens the shop through the same path the click used: "GameShop" is requested and the panel manager is additive.

The shop sequence is the part I most want pinned. The test will no longer destroy "StoreFront". Instead a local `ShopClosed` steps up to 300 times and asserts the object is gone. First Escape must close the shop by itself, and it must not move on, so the tip label stays unchanged. Then Y reopens the shop. Then B must close only the shop. Because the end screen's bindings are restricted to not-shop, B must not also fire `LEGoToMainMenu`. The shop's own handling of B and Escape probably already exists in the shop code, but that still needs confirming. Only after the shop is gone does a second Escape leave for the planet close-up.

The tests end by checking that `Host.Errors` is empty. That should catch a second binding firing on the same press, or a handler hitting a half-torn-down shop. If stepping for up to 300 frames turns out too slow, the bound can shrink. It only exists to avoid hanging on a timer that never clears.